Our hand-written COM interop declarations for the xlsgen library and the DorreVan analysis control are still flagged as embedded interop types. These are types the project declares and owns itself, not types pulled in from a primary interop assembly. The flag asks the runtime to apply type-equivalence matching to them, which we never meant to depend on. We want them to be ordinary COM import declarations, so type identity stays local to our assembly and behaves the same across hosts. Every Guid, DispId and enum value must stay exactly as the COM libraries define them.

Right now each xlsgen interface (IXlsStyle, IXlsWorkbook, IXlsWorksheet, IXlsWorksheetColumns) carries TypeIdentifier next to Guid and ComImport. Each enum (enumBorderStyle, enumChartType, enumExcelTargetVersion, enumHorizontalAlignment, enumUnderline, enumVerticalAlignment, enumWorkbookTheme) carries TypeIdentifier with the scope "2bdea919-2489-4ed2-8f55-c12d74dad9b8" and an "xlsgen.*" identifier. The DorreVan interfaces IModality, _NumberFormatting, _ProfileQuestions, _SubCalculation, _SubPopulation, _Survey and IAnalyse have the same marker.

That attribute is what the compiler stamps on types it embeds with "Embed Interop Types". It tells the runtime to treat the type as equivalent to any other type with the same Guid, or the same scope and identifier, in any assembly. Our declarations are not embedded copies. They are our own definitions, so the claim is wrong. Keeping it probably makes load-time identity depend on type-equivalence rules that differ between runtimes. It could also quietly unify our types with some other assembly's copy that has a different shape.

The fix is to drop the marker and keep everything else: the Guid, ComImport, DispIds, member order and enum values. I update the summary on IXlsStyle so it no longer says TypeIdentifier marks an embedded type. It should still warn that the runtime matches the interface to the library's type by its Guid, and that the Guid and DispIds must not change. One option would be to reference the vendors' interop assemblies and let the compiler embed the types properly. That would swap our curated declarations, and their doc comments, for whatever the type library generates, which is more churn than this needs. Correcting the scope or identifier strings on the enums would keep the equivalence behaviour we are trying to get rid of.

Some things must not move. The enums rely on implicit values counting from 0, so I leave members and order untouched. The explicit values, excelversion_XPS = 6 and valign_justify = 3, stay as they are. Interface inheritance is the other edge. IXlsWorksheetColumns derives from IXlsWsFormat, so I need to check that IXlsWsFormat and any other interop interface in the project lose the marker too. Leaving it on a base type while removing it from the derived one would be inconsistent. A project-wide search for TypeIdentifier should come back empty afterwards.

The DorreVan files need the same edit. The attribute sits in various positions there, sometimes in the middle, sometimes last, and IAnalyse has it on its own line. Attributes such as DefaultMember("Item") on _ProfileQuestions and the MethodImpl and DispId settings on members stay exactly as they are. I should also look at any code that compares these types across assemblies or calls Type.IsEquivalentTo. Such code would probably have relied on the equivalence and would now see distinct types.

For tests, reflection should confirm that no type in the xlsgen and DorreVan namespaces carries TypeIdentifierAttribute. The same tests should pin the Guid values and the numeric value of each enum member, so a reorder gets caught. An integration check should create the xlsgen workbook and the analysis control objects, cast them to these interfaces, and make a few DispId-bound calls, such as IXlsStyle.Apply. That confirms late binding still resolves the same way.